The diagnostics method in the SimpleTS analysis code that measures how estimates change between successive spans of data keeps its result in a local array called `series1`. The name says nothing about what the array holds, which makes the method hard to read and review, especially since nearby names such as `seriesT` and `seriesM` hold real series. I want the array to be named for what it actually contains: one revision value per span. This is a readability cleanup only. Results, NaN handling and the public signature must all stay exactly as they are.

The method allocates a double array of length `count`. For each span index `i` it first stores NaN. If `info[i]` is not null, it takes `xt = info[i].TSOutput(series)` and compares it with a reference value. When the target is `DiagnosticsTarget.Final`, the reference comes from `seriesT`. Otherwise it comes from `seriesM`. The comparison depends on `mode`: a relative difference, an absolute difference, a period-to-period growth difference, or, in the last branch, the difference of the one-period changes. The array is then returned. It holds the revision of each span's estimate against the chosen reference, but it is called `series1`. That name suggests a time series of the same kind as `seriesT` and `seriesM`, which is misleading because it is indexed by span and not by period.

I will rename it to `revisions`. That covers its declaration, the NaN initialisation in both target branches, every assignment in the relative, absolute and growth cases, and the return statement. I am not extracting a helper or restructuring the two nearly identical branches. That would be a larger refactor, and it would mix a behavioural risk into what should be a change that only makes the code easier to read. I am also leaving the other locals alone, such as `xs`, `xsi`, `xsm1` and `xsim1`. Some of them, in the non-final branch, have names whose meaning is unclear, and that deserves its own careful look rather than being folded in here.

Because this is a local variable, nothing outside the method can refer to it. The method's signature and return type stay the same, so callers are unaffected. I need to catch every occurrence. A missed one would either fail to compile or, worse, bind to some other `series1` in an enclosing scope, so I should check that no field or other member has that name.

For tests, the key point is that the output is unchanged. A test should run the method for both the `Final` target and the other target, under each `DiagnosticsInfo` mode, and check the returned arrays element by element. It should confirm that spans with a null `info[i]` still come back as NaN. If such tests already exist, they should pass without any edits.